When saving settings fails as the page disappears, the page never unsubscribes from the messaging service's message events, and it never cleans up the secret debug key handler. The page then stays subscribed and keeps reacting to messages. Cleanup should happen whether or not the save succeeds, and the save error should still surface as before.

Right now OnDisappearing is an async void override. It awaits _settingsService.SaveAsync(Settings) and only afterwards detaches OnMessageAdded and OnMessagesCleared and calls CleanupSecretDebugKeyHandler. If SaveAsync throws, control never reaches those lines. The exception escapes to the dispatcher and the page keeps its subscriptions, so it probably keeps receiving messages and stays referenced by the service. I'll wrap the await in try/finally with the cleanup in the finally block. Catching and swallowing the exception would hide save failures, and the doc comment already says the exception is left to escape. Moving cleanup before the save is also wrong, because the comment says messages raised while saving should still reach the page, and finally keeps that ordering.

I'll update the summary to note that the exception escapes after the cleanup. A test should make SaveAsync throw and check that the handlers are detached and the debug key cleanup ran. It should also check that messages raised during a successful save are still handled.